Building an item type from code is clumsy. Callers of `StructuredDocumentSchemaBuilder.AddItemType` must first wrap their attribute specs in a list or array. Tests and setup code should be able to pass the specs straight in as a comma-separated list, so schemas stay short and readable.

`AddItemType` takes an `IReadOnlyList<AttributeSpec>`. Every caller therefore has to build a collection before it can describe a row type, and the new structured document test wants to list seven specs inline. I'll mark the parameter as a `params` collection. A caller that already holds a list still binds to the parameter directly, so existing calls should keep compiling. This avoids a second overload taking `params AttributeSpec[]`, which would duplicate the signature and invite ambiguity. It does depend on the project's C# language version allowing `params` on a non-array collection type, which I still need to confirm.

In the same file, the selection initial value is set with `CreateValue(null)`. That untyped null is probably ambiguous now, or soon will be, if the selection definition gains another `CreateValue` overload. Casting the null to `ISelectionChoice` keeps the intended meaning: an initial value with no choice selected. I should check the other `CreateValue` call sites for the same problem.

A test should build an item type from inline specs and check that the attributes appear with the right datatypes and selection choices. It should also check that a selection attribute with no default starts with nothing selected.